Photo wrappers can end up in the wrong place. If a photo is hidden while its slide animation is still running, the running move keeps changing the anchors after the snap to the tucked rect. A finished move can also stop just short of its target. Hidden photos should stay tucked, and completed moves should land exactly on their target anchors.

When a PhotoInstance changes state, non-hidden states start a coroutine that moves the wrapper's anchorMin and anchorMax toward a target. The default (hidden) case sets the anchors to tuckedAnchorMin and tuckedAnchorMax and deactivates the wrapper, but it leaves currentCoroutine running. That coroutine probably keeps writing its interpolated anchors over the tucked values. The move loop also yields each frame and ends without writing the final values, so the wrapper can stop slightly short of toMin and toMax.

My fix is to stop currentCoroutine in the hidden branch, if one is set, before snapping. At the end of the move coroutine I assign toMin and toMax exactly. This keeps the current snap-without-animation behaviour for hidden, so the next state still animates up from the tucked position. I should check whether currentCoroutine needs clearing after it is stopped. A test should hide a photo in the middle of a move and confirm the anchors stay tucked. It should also confirm that a completed move ends exactly on its target.